The NR port segment's input combo box is built by passing thirteen port names loosely to Ar2ComboBox.Create, and the file still imports a SpecificFramework namespace it no longer needs. Make it build its item list the same way the other port segments do, keeping the item order and the "Off" last entry unchanged.

Today the NR port segment's constructor calls Ar2ComboBox.Create with the label "Input" followed by "Port 1" through "Port 12" and "Off" as separate arguments. It then calls ExSpecificAnalysisControl.SelectFirstItem on the result. The comment explains that "Off" must stay last so it lines up with the instrument's port number 13 for off. Other port segments, such as the ZWave ones, pass one explicit array of items instead. I want this file to follow that same pattern. The using for the SpecificFramework namespace also looks unused here, so I'm dropping it. I still need to check that nothing else in the file depends on it.

I'm wrapping the same thirteen strings, in the same order, in a new[] array. That way the index mapping and the first-item selection stay exactly as they are. The SelectFirstItem call stays too. A test should confirm the combo box still holds thirteen items, with "Port 1" selected first and "Off" at the last position.